The print view page for the archived-emails search results uses bare `Trace.WriteLine` calls for its diagnostics. In the page's current context, that name probably no longer resolves cleanly to the framework's diagnostic trace. The likely culprits are the page's own `Trace` property or a same-named type brought in by an imported namespace. The result is build trouble or messages going to the wrong place. The page's diagnostic messages should reliably reach the standard trace listeners under the page's category again. Their text, and how the page handles errors, should stay as they are.

The page writes diagnostics in several places. There is one write when initialisation fails and an info line when no date is passed in the query string. There is one when building the query string throws, and another after `dataBindArchivedEmailsDataGrid` succeeds. The error-display helper writes twice: once before revealing `phErrorMsg` and `lblErrorMsg`, and once if that reveal fails. Every call is a bare `Trace.WriteLine(message, _cat)`. Inside a class deriving from the web page base, `Trace` probably binds to the page's `TraceContext` property first, and that has no `WriteLine`. An imported project namespace may also expose a type called `Trace`, which would make the name ambiguous. The sibling pages are being cleaned up the same way, with unused usings dropped and aliases added for clashing names. That points to name resolution as the real problem, not the logging itself.

I will fully qualify each call as `System.Diagnostics.Trace.WriteLine`. That keeps the exact intent and does not disturb the rest of the usings. Switching to the page's `Trace.Write` would be the other obvious route. I reject it for two reasons: it takes the category first and the message second, and it sends output to the ASP.NET trace instead of the configured listeners. The diagnostic `WriteLine` overload is message first, category second, so every existing argument stays in place. I need to check that the qualified name is not itself shadowed by a project namespace named `System`. That seems unlikely.

Message text, including the "[PVASPX]" tags, stays as it is. The control flow also stays the same: the inner catch still throws a generic exception, and the error helper still swallows its own failures. The sibling print view and other pages need the same treatment. A test should confirm the page compiles, and that a listener receives the "DataGrid bound" message under `_cat` after a successful bind. It should also confirm that a forced query-string failure produces the error trace while the error placeholder is still shown.